When a module has a custom name containing characters such as <, > or &, the generated HTML document shows it wrongly. The text is treated as markup, so it can vanish or break the layout. The name should always appear exactly as the user typed it, as the organisation name already does.

The helper builds a list of ContentMetaData placeholders that are substituted into an HTML template. OrganisationBanner and ProductLogo carry HTML on purpose, so they go in raw. The Organisation placeholder is passed through HttpUtility.HtmlEncode. ModuleCustomName is user-supplied plain text, yet it goes in raw, so any markup characters in it are read as HTML. The fix is to encode moduleCustomName with HttpUtility.HtmlEncode, the same approach already used for organisationName. The two HTML fields must stay unencoded or they would render as visible tags.

HtmlEncode returns null for null input, so a missing name behaves as before. I am not adding the "NA" fallback that Organisation has, because that would change the output. I still need to check whether any caller already encodes the module name, since that would cause double-encoding. A test should render a name like "A & B <x>" and confirm it appears literally in the output.